The UI test helpers are split between two places for no good reason. Reading a private control out of a form and invoking a private handler are generic form-poking chores, yet the tests reach them through the scheme-screen fixture. Some tests already fetch controls through the form driver and then invoke handlers through the scheme screen, often in the same line. That makes the fixture look responsible for things it does not own, and it ties tests that never open a scheme to it. All of this generic form access should live in one obvious home, and every test should behave exactly as it does today.

Right now the visual configurator tests reach into forms through `SchemeScreen.Field<T>` to pull out named private members such as `mainPanel`, `saveFileDialog`, `openFileDialog`, `btnAddMasters` and `pnDemo`. They use `SchemeScreen.Call` to fire private methods like `RemoveRelation`, `PbCloseClick`, `RemoveAllRelations` and `nsllSeeDemoLimitations_LinkClicked`. Neither of these has anything to do with a scheme. They are reflection helpers that work on any control or object. Meanwhile `FormDriver.Field<Control>` is already in use in the main-program tests, so one of them ends up calling `SchemeScreen.Call` on something it got from `FormDriver.Field`. Two classes doing the same job is confusing, and if the two `Field` implementations ever disagree, the mismatch will be hard to spot.

The fix I want is to make `FormDriver` the single home for `Field` and `Call`, and to point every caller at it. I considered the opposite direction, keeping everything on `SchemeScreen` and dropping the `FormDriver` copy. `SchemeScreen` is a disposable fixture that starts a program and owns a `Root` folder, though, while `FormDriver` is already the thing tests use to react to forms as they appear. Reflection over forms belongs with the latter. `SchemeScreen` keeps what is really about the scheme and its dialogs: `ChooseFile`, `Answer`, `OnDialog` and `AllControls` stay where they are, and I am not touching those calls.

This is part of a broader tidy-up of the fixture. `NewTerminal` should stop copying the `stubs/mt4` tree by hand and delegate to a small `StubTerminal.CopyTo` that other tests can share. `CopyOfTestProgram` should become static and take the root folder as an argument, so callers pass `program.Root` explicitly. The licence-server test should use a disposable `LicenceServer` in place of starting a process, reading its first output line and killing it by hand. Only the first of these moves general-purpose work out of the scheme-specific class. The remaining `SchemeScreen.Field`/`Call` uses elsewhere in the test project, in the main-program tests and the configurator-settings tests, have to switch in the same pass, or the build breaks once the old members are gone.

The risk to watch is behaviour drift between the two implementations. Before deleting the `SchemeScreen` versions, I need to check that `FormDriver.Field` searches the same binding flags and the same type hierarchy. Some lookups, like `saveFileDialog` on `scheme.Screen` or `mainPanel` on a `VisualProvider`, may be declared on a base class rather than the concrete type. `Call` has to cope with the argument shapes in use. There are calls with a null sender and an `EventArgs`, calls with a lone `MouseEventArgs`, calls with `null, null`, and a single `(object)null` argument for `TimerCallback`, where overload resolution and the params array matter. A `Call` that treats a lone null as "no arguments" would break that last one.

There is nothing here that changes production code. The tests target the program's private members by name exactly as before, so names like `RemoveRelation` or `PbCloseClick` are just as brittle as they were. That is out of scope.

For verification, the existing suite is the test. The add/remove/relation tests, the save-and-load round trip through the file dialogs, the demo-limit test and the settings-dialog tests should all pass unchanged. The assertions on arrow counts, sources and receivers, the `Warning` and `Demo` dialogs and `pnDemo.Visible` all depend on `Field` and `Call` resolving the same members as before. If any of them fail, the likeliest cause is a lookup difference between the two implementations, not the rename itself.